Several test files each build their own copy of the same helper: a tagged box collider carrying a Struck that records hits. The copies differ only in box size and keep drifting. Tests should share one way to place such an object, with the size chosen per test.

In this test file, Thing makes an object through Scenes.Obj with the tag as name and tag, adds a BoxCollider of 0.5 on each side, sets its position and adds Struck. Another test class has the same private Thing with a box of 2 by 6 by 1. A third test builds one inline at 4 by 6 by 1, adding Struck before the collider. Besides the inline one being named Thing rather than after its tag, the only real difference between them is the size, so the logic belongs once on Run, next to its other shared helpers such as Find, with size as a parameter.

I keep the private Thing(tag, position) in each file that has one as a one-line wrapper that passes that file's size. That way the many call sites in these tests stay unchanged, and the per-file size remains visible in one place. The order of adding Struck and the collider should not matter for what gets recorded, though that is worth a look. The existing tests, such as the fireball blast and camera-aim ones, should pass unchanged. That shows the shared helper behaves the same at each size.